The in-app purchase test does not exercise the game as players reach it. It builds a disabled home object by hand, plants the funds panel singleton itself, and calls the home scene's private IAP start-up coroutine by reflection, twice. It therefore proves only that this one method works in isolation. Whether a real trip from Title to home registers the shop products, and whether returning home resends an unbooked paid purchase until the server books it, is not checked. I want the test to reach home the way the program does, so it covers the real wiring.

Right now the test scripts `LocalGameServer` with an ordered queue of replies: shop list, a failing payment start, a succeeding one, then a player-info reply with `BuyGold` 500. It creates an inactive "home" GameObject, adds `HomeSceneManager`, and sets `CUIFundagePanel.instance` by hand. Then it fetches `IAPInitCroutine` through `BindingFlags.NonPublic` and drives it with `Then` until a flag flips. The second home visit is that same reflective call again. The test finishes by asserting the exact request sequence: shop list, payment start twice, then `PBPlayerInfoLW`.

That reflection-based setup is the problem. It couples the test to a private method name. It also skips everything the real home scene does around IAP start-up, such as its other syncs and the funds panel it creates itself. A regression in how home is reached, or in what triggers the IAP init, would pass unnoticed. The sibling tests for home sync, navigation and weapon upgrade are moving onto the same real path. The shared base now has `PastTheTutorial`, which records a registered player with the tutorial done, and `TitleToHome`, which loads Startup, presses Start and waits for a home match in progress. This test should use them.

With a real home, an ordered reply queue no longer works. Home sends its own requests, `PBPlayerInfoHome` among them, interleaved with the IAP ones. So I construct `LocalGameServer(true)`, which probably answers unscripted commands from the stored player, and key replies by command with `ReplyTo`. The two `PBPaymentStart` replies, failure then success, are still consumed in order for that command. After `TitleToHome` I wait until the home request has gone out, as a sign that home has finished its syncs, before making purchases.

For the return to home, I load the scene the way the program does, with `CSystemManager.Instance.LoadScenes` and "home", rather than reinvoking the coroutine. The funds panel syncs once as home starts and again once the pending purchase is booked. So I queue two `PBPlayerInfoLW` replies, each with `BuyGold` 500, just before that. Queueing them late keeps the first home visit's panel sync from taking them. The wait condition becomes an empty pending list together with `RBuyMoney` at 500. It gets a limit of 1800 steps, because a full scene load takes longer than one coroutine.

The strict whole-sequence assertion has to loosen. Real home traffic includes player-info and other requests whose count I don't want to pin here. I filter the recorded commands down to shop list and payment start and expect exactly one shop list, then two payment starts. That still pins the essentials. The products are registered once, the failed booking leaves the purchase pending, and the revisit resends it once and only once. It also means the second home visit must not fetch the shop list again. The receipt comparison stays as it is: both payment-start requests must carry the same receipt, so the resend is the same purchase and not a new one.

The earlier assertions stay as they are. `BuyProductID` with an unknown id still returns `ProductNotFound`, and the pending list still holds just the paid product after the failed booking. The `reflection` and `IEnumerator` usages, and the `Then` helper, may no longer be needed in this file once the other tests move too. That still needs a look before I tidy the usings.